After a new brand is created through frmNuevaMarca, several article forms each repeat the same inline logic to reselect it in the reloaded brand combo. This duplicated snippet should live in one shared place, so every form behaves identically and future fixes need only one edit.

In btnNvaMarca_Click this form sets frmNuevaMarca.txtTipo to "ARTICULOS", shows the dialog, reloads CmbMarca with CargaMarcas, and then selects the new brand only when Val(aMarca) is greater than zero, converting it with CInt. After Cancel, aMarca is empty, so the combo keeps whatever the reload left. At least two other forms carry the same check word for word, each with a comment to the same effect. That is a maintenance problem, not a bug: any change to how the new id is read has to be copied by hand.

I'll put the check in a helper on the shared Conexiones module, next to the other combo-filling routines, and call it with the combo right after CargaMarcas. The Cancel case and the greater-than-zero guard stay exactly as they are. I'll also search the project for any other copies of the snippet. A test should check that a positive aMarca selects that id and an empty one leaves the selection untouched.